The retail sale screen does not build because two of its form references use a `frm.` / `frm.search.` namespace prefix that does not resolve. The sale search and the change-sale-employee dialog should open from the retail screen as intended, so the screen can be used and tested.

The retail sale screen opens the channel sale search with `New frm.search.frmSaleSearchForChannels(SaleOrderChannel.Retail)`. It opens the sales-person picker with `New frm.frmSaleEmployee`. Both form classes probably sit in the root namespace of this project, since other forms such as the fulfilment sale form are declared with no namespace. If so, the `frm` qualifier points at nothing. In the search handler it is worse: the local variable being declared is itself called `frm`, so the qualifier could bind to that variable instead of a namespace. Both lines fail to compile.

I could wrap those forms in a `frm` namespace to match the calls. That would force every other place that names them to change too. Dropping the qualifier is the smaller fix. VB accepts `Dim frmSaleEmployee As New frmSaleEmployee`, with the variable named like its type. I still need to check that no second `frmSaleEmployee` or `frmSaleSearchForChannels` in another namespace makes the plain name ambiguous. Other screens may carry the same `frm.` prefix and need the same look. A test should at least build the screen and open the search with the Retail channel.